Opening an existing dictionary entry on the maintain page with a MainKey fails or loads the wrong record. The page does not tell the loader which dictionary type it is working on, so the lookup cannot pick the right table. Editing existing entries of every type must work.

Today Page_Load reads MTType from the request into lMaintainType, but it copies that value into oMT.MaintainType only on the branch for a new entry, when strKey is empty. When a MainKey is present, oMT.LoadFromDB(strKey) runs while MaintainType still holds its default. LoadFromDB probably picks its table from MaintainType, so an existing entry is looked up in the wrong table or none, and the page shows "Load Data Error!". I still need to check that in LoadFromDB.

The fix is to set oMT.MaintainType = lMaintainType right after parsing MTType, before the IsPostBack branch. Then both the load path and the new-entry path get it, and postbacks do too. The new-entry path keeps setting ValidFlag = 1 and calling ShowFrObj. I could pass the type into LoadFromDB as a parameter instead, but that changes its signature for other callers. Setting the property matches how the new-entry path already works. I should also check whether LoadFromDB resets MaintainType from the row it reads, and update the lMaintainType doc comment. A test should open an existing key for a non-default MTType and confirm it loads from that type's table.